In the castle scene, every door's leaderboard points at the single board "board1", so the daily, weekly and monthly tabs all show the same ranking. Each tab should show its own board. Separately, the chah well and its guard sit at x=105, far from the start, so a player rarely reaches them. They should be placed where a short walk from the start meets them.

Right now each door's setup gives lbId, lbIdDaily and lbIdWeekly the value "board1" in one chained assignment, and lbIdMonthly gets "board1" too. Whatever tab the player picks, lbManager loads the same ranking. I'll give each field its own board id: "all", "daily", "weekly" and "monthly". That way each tab in the scene maps to its own backing board. The castle walk test that checks lbIdMonthly has to expect "monthly". The leaderboard test should walk to a door and then load each tab, checking that each shows its own top names and its own my-rank. That includes a board with fewer than eight entries, where the empty rows stay blank, and an unknown id such as "none", which should show empty rows and an empty rank.

The chah object and chahGuard both sit at x=105. The only way the test reaches them is by teleporting the player to x=102. I'll move both to x=5, to the left of the start, and add a comment saying the coin guard knocks the player back. Position and guard x have to move together so the well and its trigger stay lined up. The chah test can then be a plain leftward walk of 1.8 seconds, with the player ending near x=12 and the guard reaching "dood_shodan" with its collider turned off. I should check that nothing else in the scene already occupies that spot.